Achievement levels are still held and returned as int, while the other game-data property classes read from CSV now keep small level values as bytes. Achievement level values should be bytes too, so callers handle levels the same way across the game data.

At present AchievementItem holds levelsClaimed as an int. GetCurrentLevel, GetLevelsClaimed and GetLevelCount all return int. GetCurrentLevel gives the first unclaimed level, capped at limits.Length. The other property classes, such as BlueprintProperties and DecorationProperties, already store levels and level requirements as byte and return byte from getters like GetMaxLevel. So achievements are the odd one out. I am changing the field and those three getters to byte. The counter and the xpRewards array stay int, because they hold counts and amounts, not levels.

C# widens the arithmetic to int, so I need explicit casts. That applies to Math.Min(levelsClaimed + 1, limits.Length) and to limits.Length. A level count above 255 would wrap around, but achievements are described as having levels 1–3, so that is fine. Array indexing with GetCurrentLevel() - 1 still compiles as int. Any callers that store these results in byte variables, or in the code that saves them, probably need checking. A test should confirm that GetCurrentLevel returns levelsClaimed + 1 and stops at the level count once every level is claimed.